Several comments in the MDX function editor form name MdxDesignElementTypeEnum members that the code does not use, such as TopAxisFunction, ForwardFilter, MdxAggregateFunction and HierachyFunctionFilter. Because the logic there depends on enum order and on which range a type falls in, a reader who trusts these comments gets the wrong idea of which types take which path, and searching for those names leads nowhere. The comments should name the members the code actually compares against, so the enum-range logic can be understood and maintained safely. Program behaviour must not change.

The form makes several decisions by comparing a function's type against MdxDesignElementTypeEnum. When choosing an initiator it tests whether the type is greater than AxisFunction and no greater than MdxOperation. When a tree node is selected, any type greater than CubeMember clears fx, so it is shown without a template. When classifying, a type below HierarchyFunction is treated as an axis function. The comments above these checks describe the same ranges in other terms: TopAxisFunction up to MultipleRangeMemberFunction, past ForwardFilter, below MdxAggregateFunction, up to HierachyFunctionFilter. The comment on sizing the editor pane also names TopHierarchyFunction, WhereFilter, AncestorHierarchyFunction and SortHierarchyFunction as types that appear in more than one list. None of these match the operands in the comparisons next to them, so the comments describe ranges the code does not test.

The fix is to rewrite each comment using the identifiers from its own condition: AxisFunction and MdxOperation, CubeMember and AxisFunction for the disabled write-back, and HierarchyFunction and ElementFunction for the classification. For the pane-sizing comment I plan to use HierarchyBestN, HierarchyFilter, ElementFunctionAscendants and HierarchyOrder. I still need to confirm that each of these really appears in the first list and again in a later one, because most of that if chain lies beyond the first few conditions. I also need to check that the write-back is actually disabled by recording AxisFunction before the comment says so. I am only touching comments, not renaming enum members, because the code is right and the prose is wrong. Renaming members would affect every other user of the enum.

Other command and finder files have the same kind of mismatch, where a comment says Broken, IsRunning or Designable and the code says Error, Executing or Designer. Those should be corrected in the same pass. Since only comments change, compiled output should be identical and existing tests should pass as they are. The useful check is a review that every enum name mentioned in a comment is a real member and matches the nearby condition.